The tool-shape form has two methods whose local variables have meaningless names. In the form's load handler, the window title is built in a local called `text`, which is easy to confuse with the form's own `Text` property it is later written to. In the property-change handler, the edited value is held in a local called `num`, which hides that it is the value being entered. Both methods hold type-specific rules that people have to read carefully. I want these locals named for what they hold, with no change at all in how the form behaves.

In `frmTecnoShape_Load`, the code gets a default title from `CommonSet.LeggiMessaggio` with message 165 and stores it in a local named `text`. When `nType` is 121 or 122, it replaces that with message 159 plus a type-specific suffix and selects tab 1 or 2. Any other type is forced to 120 and selects tab 0. After that, `base.Text = text` sets the window caption. In the property-change handler, `e.NewValue` is converted with `CadType.CastToDbl` into a local named `num`. For cone tools (`nType == 120`) a negative value cancels the edit. If it is not negative, the five inputs are re-read: for the field being edited the code uses `num` in place of the control's stale value. It then calls `CommonSet.VerificaUtensileCono` and writes the derived `value_LLAUX` into property 112. For the other types, a negative value cancels the edit unless `nType` is 121.

None of this is broken. The problem is that the names do not say what the values are. `text` sits right next to `base.Text`, so a quick reader could think the assignment copies the property back onto itself. `num` is used five times in the cone branch, inside ternaries that pick between the control value and the incoming value. That choice is the whole point of those lines, and a generic name hides it. Calling them `caption` and `newValue` makes the load method read as building a title, and makes the handler read as using the incoming value instead of the control's.

I am choosing a plain rename and not a restructure. I could pull the five ternaries into a helper that takes a property id, or move the title choice into a switch on `nType`. Either would change the shape of code that carries specific behavior: the fallback that forces `nType` to 120, and the ordering where the negative check comes before any field is read. This change should be easy to review with no behavior change, so I leave the control flow, the message ids, the property ids and the two suffix strings exactly as they are. I do not touch those string literals at all.

The main risk is a missed reference. In the load method, the `else` branch has a line I need to check so that it does not also assign or read `text`. In the handler, the code after the non-cone negative check needs a look for any later use of `num`. Either one would fail to compile if left behind, so the compiler will catch it. I also need to check that neither new name clashes with a field, parameter or other local in scope. That matters most for `newValue`, because the handler's event args already have a `NewValue` member. Since C# is case-sensitive and the arg is reached through `e`, that should be fine.

Nothing outside these two methods should need to change, because both names are locals. I will leave the existing comments in the handler as they are. They still describe the logic correctly, and they fit better now that the variable is called `newValue`.

A test should fix the behavior in place rather than the names. It should check that the caption for types 121 and 122 combines message 159 with the suffix, that other types end up as 120 with tab 0, that a negative entry cancels for type 120 and for any type other than 121, that type 121 accepts negatives, and that editing a cone field puts the new value into the calculation and updates property 112.